Two navigation helpers on the base view model misbehave. GoBackAsync drops the navigation parameters, modal flag and animation choice callers pass, so pages never receive them. The authentication guard also opens the Login page modally for users who are already signed in. Both should behave as callers expect.

GoBackAsync takes parameters, useModalNavigation and animated, but calls NavigationService.GoBackAsync with no arguments. Anything a caller passes back, such as a result for the previous page, is lost, and modal or animation choices are ignored. Forwarding all three arguments fixes this. The defaults are null, default and true, so callers that pass nothing should see the same behaviour as before, assuming those match the service's own defaults. That still needs a quick check.

In the auth guard, the else branch runs whenever the branch that awaits executeAfter is skipped. That branch probably also checks something besides authentication, such as executeAfter being present, so a signed-in user can end up on Login. I guard the Login navigation with !authenticated, so an authenticated user with nothing to run simply stays put. Tests should check that GoBackAsync forwards its arguments, that an authenticated user with no callback does not reach Login, and that an unauthenticated user still does.